GetById for analysis levels builds its lookup criterion with ComparisonOperator.Equal. That member no longer matches the ComparisonOperator enum in Veldevo.SageFramework.DataModel, so this code is out of step with the shared data model and should be aligned with the equality operator the enum now defines.

GetById takes a short idNiveauAnalyse. It builds a CriteriaComparison on nameof(Article.Id) using ComparisonOperator.Equal, passes it to GetByCriteria and returns FirstOrDefault. Across the solution, the DataModel enums are being brought onto new member names. Other managers are moving from Equal to Equals, from IsNot to NotEqualTo, and from AndAlso to And. This file still uses the old name, so it probably no longer builds against the updated enum. The fix is to switch to ComparisonOperator.Equals. An alias or a cast would keep a name that the rest of the code is dropping. One oddity is that the field name comes from nameof(Article.Id) even though the method queries NiveauAnalyse. It resolves to "Id" either way, so I leave it alone and only change the operator.

Other files still using Equal need the same rename, and I still need to check for them. A test should confirm that GetById returns the matching level and that an unknown id returns null.